A loader that registers itself as active never hears about connection state changes, so it can't react when the connection drops or comes back. It should follow connection state while it is active and stop following it once it is cleared, without piling up duplicate notifications.

Right now TryToAddLoader only puts the loader into ActiveLoaders for its _repository, and ClearLoader only takes it out. Nothing ties the loader to _connectionListener.ConnectionStateChanged while it is active. So connectionListener_ConnectionStateChanged is probably never called during that window. I'll subscribe the handler when the loader becomes active and unsubscribe it in ClearLoader. Because TryToAddLoader may run more than once for the same loader, I'll unsubscribe before subscribing. That keeps one handler at most, and it is cheaper than tracking a flag. Unsubscribing in ClearLoader also stops the listener from keeping a cleared loader alive through its delegate list.

Removing a handler that was never attached does nothing, so ClearLoader is fine even if TryToAddLoader never ran. I still need to check what the handler does and whether it expects to be in ActiveLoaders when it fires. Tests should cover three things: calling TryToAddLoader twice gives one callback per state change, no callback arrives after ClearLoader, and a loader added again after clearing gets callbacks again.